Importing an AgLeader Versatile operation with a mix product crashes with a null reference when one of the mix's elements has no linked product. Zeroing out the operation's existing product uses should skip such elements and keep going, so the import completes.

When a product is matched, the code zeroes the operation row's product uses for that product and for every product in its mix. The predicate passed to `ProductUses.AllByResource` reads `e.MixElementProduct.Code` for each element of `product.MixElements`. `EmptyIfNull` guards a missing collection but not an element whose `MixElementProduct` is null. That case probably occurs when a mix element references a product that was never resolved, and then the lambda throws when a product use whose code is not `product.Code` is checked against it.

The smallest fix is a null check on `MixElementProduct` inside the same `Any` predicate. An element with no product matches nothing, which is the right meaning: there is no use of it to zero. The direct `product.Code` comparison and the zeroing of `Acres` and `SrcArea` stay the same. Other places that read `MixElementProduct` probably need the same guard and should be checked. A test should use a mix with one null-product element and one real element, and confirm that the real element's use and the main product's use are zeroed with no exception.